Today, in free driving, a car that falls into deep water is silently put back where it first appeared. In missions, the same fall shows the lost screen. Free driving should also show the lost screen with the water explanation. Its retry or continue button should put the car back at the respawn point. The player should see why the car stopped and be able to carry on.

In CarPhysics, the deep-water handler stops the car by clearing motor and Speed. It then branches on Config.MissionStep. During a mission it sets failedExplication and calls LostMission. In free driving it teleports the car to the position and rotation it cached in Start, sets Config.Step to 5, and calls PlayerMove.Reset. So free driving never shows the failure or its reason, and the car returns to its spawn spot rather than the shared respawn point. I want the handler to always report the water and call LostMission. Then startPos, startRot and the Start method can go. Deciding where the car goes back belongs to the mission manager, not the car.

That means ManageMission has to handle a loss with no mission running. onClickLostEndRetry cannot restart a mission that does not exist, so when MissionStep is 0 it should fall through to EndMission. EndMission should spawn the car at RespawnPoint when nothing was running, and still end the police drift otherwise. I also need to check that LostMission copes with MissionStep 0, with no rank points to subtract. The water test should pin this down. It should check that step 9 is reached, that the explanation mentions water, that the lost-point text is empty, that retry puts the car at the respawn position with step 5, and that the sprays are off.